Several public members of the scanner class have no XML documentation. Callers cannot tell who calls CreateSyncStrctures and who tears it down, what Lock waits on, or what Dispose releases. The class should document these so that IntelliSense gives the lifecycle and locking rules.

CreateSyncStrctures assigns a new Mutex to the static globalMutex. Lock calls globalMutex.WaitOne(). Dispose unsubscribes OnEngineReload from EngineReload and then releases what the scanner owns. Members like Options already carry summaries, but these three say nothing. A caller could therefore call Lock before the mutex exists, or call CreateSyncStrctures by hand. I want short summaries that tie each member to its partner in Savapi. I keep the misspelled CreateSyncStrctures name, because renaming a public static would break existing callers for a documentation-only fix.

Before I write the comments, I still need to check that Savapi.Initialize really calls CreateSyncStrctures and that Savapi.Uninitialize disposes the structures. I also need to confirm that Savapi.ReloadEngine holds globalMutex, so Lock's summary is accurate. Behaviour does not change, so the main check is that the build and any XML doc generation stay clean.